The work-history test fixtures build their attendance periods with bare numeric casts such as `(AdditionalsType)5`, `(AdditionalsType)0` and `(AdditionalsType)3`. A reader cannot tell which category each period belongs to without looking up the enum. If the enum's values are ever renumbered, the fixtures would silently point at the wrong categories.

The fixtures should state each attendance type by its enum name throughout the work-history test suite. The data and the test results must stay exactly as they are now.

Each fixture method in these work-history tests fills `_attendancetypes` with a long run of `TaAttendancePeriod` entries. Every entry sets `AttendanceType` by casting a raw integer to `AdditionalsType`. In this file the presence-style periods use 5, the N1 to N5 codes use 0, and the absence entries use 3. The absence entries are the ones with `PeriodType` 1 and begin event id and code of -1, some of them flagged as `Holiday`.

The comments already explain the grouping in prose, for example "the presence types above use 5 and the absences below use 3". The code itself carries no meaning, though. The same pattern is repeated across several sibling test classes, including one written with tab indentation inside `InitializaData`.

The problem is readability and robustness, not behaviour. A cast from a literal compiles against any integer and does not tie the fixture to a named category. A typo like 4 instead of 5 would go unnoticed, and so would a later reordering of the enum. Using named members makes the intent visible at the point of use and lets the compiler catch a member that no longer exists.

The mapping I intend is 5 to `AdditionalsType.WorkTime`, 0 to `AdditionalsType.Overtimes` and 3 to `AdditionalsType.Absences`. Before editing, I need to check in the enum definition that these members carry exactly those numeric values. If they do not, this swap changes the fixture data, and tests that currently pass could start failing or, worse, pass for the wrong reason. If any of those names are not on the enum yet, they have to be defined with those values first.

I am doing this as a plain per-entry replacement, not through a shared helper or a factory for attendance periods. A helper could cut down the heavy duplication across these fixtures, but that would change test structure in every file and widen the review. The goal here is only to name the values. Keeping every other field, such as `Holiday`, `IsBreak` and `ToLeaveAllowance`, untouched keeps the change mechanical and easy to verify.

A few entries need care. The "SN" and "PO" break types both use 5 even though "PO" does not count toward work time, so they map to `WorkTime` as well. Their work-time behaviour comes from other fields, not from `AttendanceType`, and I should not "correct" that while renaming. The N1 to N5 codes must become `Overtimes`; the comment notes that the overtime tests read these codes and expect zero for each. The holiday absence entries keep `Holiday = true` and only gain the `Absences` name.

The existing comment still describes the groups by number. It stays accurate as long as the enum values match, so I can leave it as it is.

The other test classes with the same casts need the same treatment so the suite is consistent. A search for `(AdditionalsType)` across the test project should come back empty afterwards, apart from anything deliberately numeric.

No new test is really needed. The existing work-history and overtime tests should produce exactly the same results before and after, and that is what pins down that the mapping is value-preserving. If I want an explicit guard, a small assertion that `WorkTime`, `Overtimes` and `Absences` equal 5, 0 and 3 would catch any future renumbering that these fixtures depend on.